There are two problems in the settings item editor. The first is in the default coordinate grid. When a user presses the Delete key on the selected row, the row vanishes but the DefaultCoordinate stays in the document, and the grid has no empty row to type into. Pressing Delete should do what the existing delete path does: clear the row, keep one empty row, and remove the coordinate. The second is in the geographical restriction grid. When the last point of any item other than the first is removed, the "default" note shows up. It should stay hidden.

The default coordinate grid handles row deletion only through dgvDefCoord_UserDeletingRow. That handler clears the DefaultCoordinate and leaves the grid with an empty row. Under Mono, pressing the Delete key removes the selected row without raising UserDeletingRow. The grid ends up with no rows, and the coordinate stays in the XML.

I could try to intercept the key itself. It is simpler to react to what actually happens, so I'll add a RowsRemoved handler. When the grid is not being filled by the UI refresh (UpdUI is false) and the row count has dropped to zero, it adds one row back and calls the existing UserDeletingRow handler on that row. This reuses the existing removal logic instead of duplicating it. The UpdUI guard matters because a refresh clears the rows on purpose, and that must not delete the coordinate. Only reacting when the count reaches zero leaves normal programmatic changes alone. The handler probably needs wiring in the designer, and that still needs a look.

For the restriction grid, when a removal empties the RestrictionPoint list, the code removes GeographicalRestriction and then sets lblGeogRestrDefault.Visible = (i != 0). So for any later item the note appears right after its last point is removed, and I'll set it to false instead. The test of the default coordinate grid needs to send OnKeyDown with Keys.Delete rather than raise the event by hand. It should check that the coordinate is gone and that exactly one empty row remains. It should also check that selecting the root node afterwards still shows its title, so the tree selection still works. A new test removes every point of the second item and asserts that its restriction element is gone and the label is hidden.